In the Update method of the timer script, the local variable CurrentSeconds actually holds the seconds value from before the timer is recalculated. The name suggests the opposite, which makes the beep-on-tick comparisons confusing to read. It should be renamed to describe what it holds.

At the top of Update I copy seconds into a local called CurrentSeconds, before the timer updates seconds. Later, in the last-minute branches, the code checks CurrentSeconds > seconds to detect that a whole second has ticked over. When that is true it calls Beep, or Beep2 when seconds reaches 0. The logic works, but the name claims the local is the current value when it is really the previous frame's value. That makes the comparison read backwards, and it is an easy trap for anyone who edits the timer later.

I'll rename it to previousSeconds at the declaration and at both comparisons. Behaviour stays exactly the same, since the value and the comparisons don't change. The variable is local to Update, so nothing outside this method needs to change. A quick check is enough: with minutes at 0, each second tick should still beep once, and Beep2 should still fire at zero.